Updating a binder whose current type is not in the loaded binder type list does not keep its type. The type box is blank, so saving replaces the type with a default value. Saving unrelated edits should leave the binder's existing type unchanged.

When the update request is built, BinderType is looked up by matching cbUpdateBinderBinderType.Text against BinderTypes by Name. If the binder's type is one the type list leaves out, the combo shows an empty string and nothing matches. DefaultIfEmpty() with no argument then gives the default of BinderTypeId, and Single() returns that. The binder's real type is overwritten with a meaningless value even though the user never touched the type field.

I'll pass a fallback to DefaultIfEmpty: the BinderTypeId of the binder being updated, found with Binders.Single on BinderGuid == BinderId. This leaves the rest of the lookup alone, but the fallback argument is evaluated on every save, so its Binders.Single runs even when a type matches. That Single throws if BinderId matches no entry in Binders, so I should check that BinderId is always set to a loaded binder at this point. A test should pick a binder whose type the list leaves out and confirm the combo text is blank. It should then click update and check that no message appears and the stored BinderTypeId is still 100.